Typing into a named text box on a form is done in two different ways across the UI tests. LogInTests has its own private helper, and another test class sets the box text inline through Ui.Find. Test code should have one shared way to fill a box, so the test steps read the same and the lookup is not repeated in each class.

LogInTests defines a private static Type(form, box, text). It finds the TextBox by name through Ui.Find and assigns its Text. Another test class writes Ui.Find<TextBox>(form, "...").Text = ... out in full for oldPassword, newUsername and newPassword. The behaviour is the same in both places, but the helper only lives in one of them. I could make the LogInTests helper internal and call it from the other class. It belongs better next to Find in Ui, though, since Ui already holds the other shared form helpers like Click and Run.

So I'll add a public static Type to Ui with the same signature and body, delete the private copy, and change the calls to Ui.Type. The other class switches its inline assignments to Ui.Type too. I should check whether that class still uses System.Text, because the import is probably unused. No behaviour changes, so the tests need no new assertions. The login and credential-change tests passing as before is enough.